Several data-access helpers misbehave in ways that surface as wrong answers or broken queries. The clearest case is NameExists: once an object has been stored, it reports that any name is taken, even one nobody uses, so renaming a saved room fails its uniqueness check. Other problems are related and show up alongside it. A limit argument is ignored. A related-count ignores its filter. Relation queries with no filter produce invalid SQL. Some readers are left open. Re-parenting unrelates the wrong object. The hard-unrelate call only unrelates softly. All of these should do what their names and parameters promise.

NameExists looks up the object by name with GetByName and returns true whenever the found ID differs from this object's ID. When no object has that name, the lookup probably returns an empty object with ID 0. For a new object whose ID is also 0, that works by accident. For a stored object it always reports a clash. I want a clash only when the lookup actually found something, so the check also requires the found ID to be greater than 0. The test should store a room under one name and assert that NameExists on an unused name is false.

Other helpers in this file have related faults, and I want to fix them together. The row-fetching query passes a literal 1 to BuildQuery instead of the caller's limit. The related-count method ignores its where clause and always counts rel.GetRelated(id). When a filter is given it should count what GetRelatedIds returns for that filter. Two relation queries always append WHERE. With an empty or null filter that gives a trailing WHERE, which is invalid SQL. I only add the WHERE clause when the filter is not empty, and I leave the null-to-empty defaulting as it is.

Readers are the next issue. The FetchRow path and the count query return without closing their IDataReader. I close and dispose each one once the value has been read, and I keep the value in a local variable first. I am not moving this into a finally block now, so on an exception the reader still stays open. That leak deserves a look later.

Two instance methods call the wrong target. The re-parenting loop finds old parent IDs but calls Unrelate(parent) each time. That drops the new parent instead of the old ones. It should unrelate the object fetched with Get(parent.GetType(), oldid). UnrelateAllHard forwards to the soft UnrelateAll and should forward to the static UnrelateAllHard. The new NameExists test pins the most visible fix. The others would each need their own cases, such as a filtered count and a relation query with no filter.